Loading a custom settings file depends on DataSet-style XML reading. Settings files should instead be read as plain XML into the settings type, so that what a save writes loads back intact, unknown keys are still ignored, and a bad or missing file still fails clearly.

Right now the loader creates an appSettings instance, calls ReadXml on the file, and walks the rows in _as.add. That is the typed DataSet way of reading XML. I want the appSettings type to be a plain serializable class, probably the same shape that saving writes. So I deserialize the file with an XmlSerializer for appSettings and loop over its Items. I open the file through a StreamReader inside a using block so the handle is released before the properties are set. The key-matching loop over the NSTProperties properties, with its exact, case-sensitive name match, stays as it is.

There are a few edge cases. A missing file now throws from the StreamReader inside the same try, so I still need to check that the catch adds the filename to its error. A file with no add elements may leave Items null, and a null key would break _ar.key.ToString(). Both need a look. Tests should cover three things: saving and then loading returns the same values, file values still pass through the setters' rules, and a missing or malformed file fails with its name in the message.